Projectiles that follow a list of waypoints do not take the requested duration to finish the path. How long the flight takes depends on the waypoints rather than on timeDuration. A projectile should cover its whole path at constant speed and arrive in about the given time.

In moveTowardsTargets, each waypoint is approached with Vector3.MoveTowards, and the step per frame is travelTime * Time.deltaTime. That variable is named like a duration, yet it is used as a distance-per-second rate. So the total flight time comes out wrong, and it probably varies with how the waypoints are spaced. What I want is one speed for the whole trip: the total path length from the current position through every target in order, divided by timeDuration. I compute this once before the loop and use it in MoveTowards. Working per segment would make speed change at each waypoint, so a single speed is simpler and keeps the motion even. The setup of travelTime per target still needs a look, since it may no longer be needed.

There are some edge cases. A timeDuration of zero divides by zero. If all points coincide, pathLength and speed are zero, so the loop relies on the distance check to exit. The arrival tolerance pathPercison and the frame-by-frame yield also add a little slack to the timing. A test should send a projectile along paths of different lengths with the same timeDuration and confirm that each reaches its last target in about that time, at steady speed between waypoints.